When a character's sprite changer carries overrides for the eyeball slot in one animation and for the eyes slot in a later one, the original sprites are not all remembered. Overrides listed after those two, such as hair, are then not applied or restored correctly, and going back to idle does not bring back the saved look. Every slot should return to its original sprite after an override animation, whatever order the eyeball and eyes entries come in.

CECharacterSpriteChanger records each overridden slot's current sprite in _mapSpriteOrigin, once per slot, guarded by a ContainsKey check. The Eyes slot is special: recording it also records Eyeball, because the two belong together. That extra Add has no guard. If an earlier entry in p_listChangeInfo already recorded Eyeball, the second Add hits an existing key. _mapSpriteOrigin is probably a Dictionary, so this probably throws and cuts the recording short. Any slot that comes later, like Hair, then never gets its origin saved. I want to check how that failure surfaces at runtime, but the fix doesn't depend on it.

The smallest fix is to skip the Eyeball recording when the key already exists. I could switch to indexer assignment instead, but that overwrites the first recorded value. Keeping the first value matches how every other slot is treated, and it avoids saving a sprite that may already be an override. When Eyes comes before Eyeball, the existing check on eSlot already stops a duplicate, so that order is fine either way.

The test loads the kit-character scene and adds three overrides: eyeball on attack1, eyes on attack2 and hair on attack3. It waits for setup, then snapshots the sprites. Playing attack3 must show the hair override, which proves the slots after the Eyes entry were handled. Returning to idle must give back exactly the snapshot, which proves every origin was stored and restored.